The shared success callback in the PlayFab cloud-script helper is named `OnSuccessfulSomething`. The name says nothing about what succeeded, so anyone reading the completed-matches, wins or defeats setters can't tell what the handler is for. This is part of a naming cleanup across the project. Give the handler a name that matches its purpose, with no change in behaviour.

Three static methods all build an ExecuteCloudScript request and pass the same callback for success: the one sending `completedMatches`, `SetWins` and `SetDefeats`. That callback is `OnSuccessfulSomething`, and its body is empty. Its only job is to fill the success slot for these statistic-setting cloud script calls, so I'll call it `OnStatisticSetSuccess`. I'll keep the single shared handler rather than splitting it into one per stat, since an empty body gives no reason to tell the calls apart. I'll also leave the empty body alone and not add logging. This is a rename only, and the error path through `OnErrorShared` stays the same.

The method is private static inside this class, so I only need to update the three call sites in this file. I'll still search the project for the old name to be sure nothing else depended on it. A behavioural test has nothing new to check here. A successful compile, plus a quick run showing the three setters still reach PlayFab and the error handler still fires on failure, is enough.